The ledger service method `sew` is overloaded for unrelated jobs: amount calculation, quantity conversion and stock checking. At each call site the only way to tell which job runs is to count arguments. Each job should have a distinct, descriptive name so callers read clearly and mistakes are harder to make.

In this form, the amount for an entry row comes from `alnn.sew` with item code, account, rate code, price, the `alpt` text and the quantity. When `lookup.atz()` returns a non-empty class value, that value is passed as an extra trailing argument. Elsewhere, other `sew` overloads with three arguments convert a unit quantity, and one overload returns a bool stock check. All of them share the one name. So every call site has to be read by its arity, and a slipped argument could quietly bind to a different operation.

I am renaming by purpose, not adding wrappers. Wrappers would leave the old ambiguous name callable. In this file both branches of the empty-string check become `Calculate`, and the branching itself stays as it is. The other `sew` overloads are renamed according to their job, and all callers in the other forms are updated together. That way nothing keeps referring to the old name and the build catches anything missed. There is no behaviour change, so a test only needs to confirm that amounts for rows with and without a class value match what they were before.